When invalid data is pasted into this text box, it currently replaces any selected text with nothing instead of leaving it alone. An invalid paste should do nothing at all, so the existing selection survives. The drag-over handler should also chain to its matching base method.

The pasting handler checks IsDataValid on e.DataObject. If the data fails the check, it builds a new DataObject holding String.Empty, swaps it in and sets e.Handled to false, so the paste still goes ahead. Pasting an empty string over a selection deletes the selected text, which is the bug. Tweaking the data object can't fix this, because any paste that proceeds replaces the selection. So I'll call e.CancelCommand() instead. That stops the paste command entirely, and the text and selection stay as they are. I'll update the comment to say so.

In the same file, the override that ends with e.Handled = true and DragDropEffects.None calls base.OnDragEnter(e). Judging by the name, the override is probably OnDragOver, so it should call base.OnDragOver(e) to keep the base handling consistent. I still need to confirm the override name.

A test should paste invalid data while some text is selected and check that the text and selection are unchanged. A second test should confirm that valid pastes still insert as before.